When a player claims yesterday's piggy-bank money, the progress is added as soon as the progress popup opens. Yesterday's amount is not cleared until that popup is clicked or closed. In that gap the same reward can be claimed again. Yesterday's amount should be used up the moment its progress is granted, so each day's piggy money counts only once.

Right now, claiming runs RedSchduleInfoMgr.RedSchdule.AddSchdule(reward) when the progress popup opens. PigMoneyData.instance.LastDayPigMoney is only reset to 0 inside the SetPanelInfo callback, after the popup reports a click. Until then the reward has been paid but the stored amount is still there. Any path that skips the callback, such as the game closing, leaves it claimable a second time. I'm fixing this by clearing LastDayPigMoney right after AddSchdule, so the grant and the reset happen together. Waiting for the popup is the approach that caused the gap, so I won't rely on it.

I'll keep the reset and UpdateUI() in the callback. The second reset does no harm, and the redraw is what hides the claim button. I'll also rewrite the comments that say closing early keeps the amount. The test should check that LastDayPigMoney is 0 right after clicking btnGet while the progress popup is still open, that progress is already 5, and that the amount stays 0 after CloseBtn.